The loudness metering code has small pieces of noise: a temporary variable that is created only to be returned, and a cast on a value that is probably already a float. Tidy both away without changing any measured loudness values.

At the end of the integrated-loudness routine, the code builds a LoudnessData from -0.691 plus 10·log10 of the integrated loudness, the per-block loudness curve and rmsStepping. It stores this in a local named result and returns it on the next line. The local adds nothing, so I return the new object directly. In the per-channel loop, rmsOfEachChannel[i] is set to (float)sumOfSquares / length. The cast only makes sense if sumOfSquares is wider than float or is an integer type. It is probably declared as float already, so the cast is redundant noise.

Before I drop the cast, I need to confirm that sumOfSquares really is a float. If it were a double, the assignment would no longer compile. If it were an integer type, the division would become integer division and the result would silently change. Length is probably an int, and float divided by int stays float division. Existing tests of momentary and integrated loudness should still pass with identical values.